On this form the code-behind calls helpers whose names say nothing about what they do. One shows the customer address, one puts the record into edit mode, one sets the toolbar state, and one is the editor's begin-edit handler. Anyone changing price levels, serial handling or the edit flow has to open each helper to find out what a call means. These helpers should have names that say what they do, so the form's edit and toolbar logic reads clearly. Behaviour must stay exactly the same.

The calls are easy to follow once you know what each helper does, but the names pxc, pwc, pwr and qbu are unclear. pwc is the call made when neither pjc nor pjb is set, often with pjl set to true afterwards, so it switches the record into edit mode. pwr takes a RefreshToolbarText value such as DisableAllExceptDelete or DisableAllExceptSaveRestoreDelete, or the saved pis state, so it drives the toolbar. pxc runs at the end of the load path after pxe and shows the customer address. qbu is invoked with sender and e after PostEditor and UpdateTotalSummary, so it is the editor's begin-edit handler.

I am renaming rather than wrapping them in new methods, because a wrapper would leave two names for the same thing. Renaming changes nothing at run time. The pjc, pjb and pjl checks around each call stay exactly as they are. The renaming has to cover the definitions and every caller in the class, including the partial-class files that call pwc from popup and cell-change handlers. The popup control's members orv, ory and orw are being given readable names in the same pass. In other forms the existing RefreshToolbar is becoming RefreshToolbarColor, and there are other renames such as PrintVoucher. Those forms are probably separate classes, but I still need to check that the new name here does not clash with a base-class or shared member of the same name.

No behaviour should change, so the main check is that the project compiles with no stale references. Any handler wired up by name in the designer, especially the one behind qbu, must still be hooked up. I also want a manual pass to confirm it:
- editing a grid cell still enters edit mode only when pjc and pjb are both false;
- the toolbar still shows the same state after viewing serials and returning.